The home scene offers no way to reach the gun chooser, the character chooser or the coin shop. They exist only as prefabs, so the tests build them by hand, and their back buttons do nothing. Each should sit in the home scene, open from its own home button and close with its back button. Reopening a screen should show the same screen, not a new copy. Two label faults show up along the way. A gun that has just been chosen shows a different "chosen" text on one path than on the other. The in-app purchase button can be left without its price text.

Right now the chooser tests call Open, which instantiates "Prefab/UI/Chooser/ChoseGun" or "ChosePlayer", runs two frames and takes the manager component. The store test does the same with "Prefab/UI/CoinShop" under UIRoot. None of this goes through the home scene, so a real player's path is never covered. The home scene builds its mode buttons, setup and achievement but nothing for these three screens.

I want the home scene to own one inactive instance of each screen under the root. A home button shows the screen with SetActive(true), and the screen's own "back" button hides it with SetActive(false). This stands in for calls that would be set in the buttons' inspectors, so a small shared builder that takes the prefab path and the button name fits better than three copies. Keeping one instance and toggling it is the behaviour I want the tests to hold: after back, showing again must return the same object. I considered keeping Open and only adding a button, but then the tests would still bypass the buttons, and the point is to exercise them.

For the tests I add a Show helper. It clicks the named home button ("chose_gun", "chose_player"), runs two frames and pulls the manager from UIRoot with GetComponentInChildren. That only finds active components, which is fine because the click has just activated the screen. A Back helper finds the "back" button on a screen. The gun, character and unlock-rules tests switch to Show. The character test re-shows after the restart and checks the locks. Open stays for anything that still instantiates a panel directly, and its comment now calls that a panel. The store test moves to clicking "coin_shop", finds "CoinShop(Clone)" and ends by pressing back and checking that the shop is inactive.

Building the screens inactive exposes a label problem. ButtonIab.Init fills its price text with GetComponentInChildren<Text>(), which skips inactive children. If the price text is inactive when Init runs, which is probably the case once the screen starts out hidden, the label is never set. Passing true to include inactive children fixes that. The gun test should then check that buttonIab reads "$ - -". That is probably the placeholder price label, but I should confirm the string.

The second problem is the chosen label. In GunSelectionPanel, the branch that disables scrolling on choose writes Localization.GetText("0") onto buttonChose. The gun test already expects GetText("5") after choosing a gun, so the two paths disagree. I'll use "5" in the panel. I'll also add an assertion on the Pistol re-choose path after the restart: scrolling is disabled, the label reads GetText("5"), and WeaponId is 0.

Things the tests should pin down: each home button opens its screen, and the screen's back button hides it (activeSelf false). Reopening yields the same manager (Assert.Same). The coin shop still lists its five packs and adds coins only when paid. The in-app purchase button carries its price label. The chosen label is identical on both choose paths. I still need to check that each prefab actually has a child named "back", since the builder and the Back helper both rely on it.